Storage keys that contain a dot lose part of their name when mapped to a file. "report.txt" and "report.csv" both land on the same "report.json", so distinct keys overwrite each other. Each distinct key should map to its own file, with ".json" added to the full key name.

Today the key is combined with the root and any sub-keys, and then Path.ChangeExtension forces ".json" onto the result. ChangeExtension strips whatever follows the last dot in the key. So "tokens.txt", "tokens.csv" and "tokens" all resolve to the same "tokens.json". Two different keys can then read and overwrite each other's data. The comment even treats this as intended and relies on the alias check further down. I want the key kept whole, with ".json" appended, so "tokens.txt" becomes "tokens.txt.json". A bare "tokens" still becomes "tokens.json", which the alias check should go on catching. Appending the suffix to the key itself, before Path.Combine, keeps the root, sub-keys and GetFullPath steps as they are. The prefix test against root plus a separator also stays unchanged.

Keys with dots now map to different file names than before, so "tokens.txt" moves from "tokens.json" to "tokens.txt.json". Data already saved under the old names probably needs a look for migration. A key that already ends in ".json" now gets a doubled suffix. Tests should pin down that "a.txt" and "a.csv" resolve to different paths, that "tokens.txt" yields "tokens.txt.json", that a plain key still ends in ".json", and that keys escaping the root are still rejected.